Under Mono, the application aborts when it first touches the imaging factory, because trying to create the Windows imaging COM object kills the Mono runtime instead of throwing a catchable exception. It should instead treat the factory as unavailable there, so callers fall back to their managed code path.

CreateFactory resolves the COM class by CLSID with Type.GetTypeFromCLSID and passes it to Activator.CreateInstance inside a try block. The intent, per the class comment, is that where no COM exists the factory ends up null and Factory throws, so callers take their managed route. Under Mono that does not happen: the attempt aborts the runtime itself, so the catch never runs. Relying on the exception is therefore not enough for Mono.

I'll detect Mono before the COM attempt by checking whether Type.GetType("Mono.Runtime") is non-null, and return null right away. This leaves the try/catch as the fallback for other platforms without COM and does not change behavior on .NET on Windows. I'll also update the class summary to say that Mono aborts on the attempt. A test should pin down that on Mono, CreateFactory returns null without attempting COM creation, that Factory throws, and that callers fall back to their managed path.